Small code-hygiene cleanup in the BiomeLock patches. There is a redundant cast on a player's noise-range lookup, and the trader-block out-variable has an unclear name. Make these read more clearly so the patches are easier to maintain, with no change in behaviour.

In the noise check, the loop variable `player` is already used with `ShouldBlockAtPosition` and `player.transform`. It is then cast to `Character` just to call `GetNoiseRange()`. If `player`'s declared type is `Player` or another `Character` subclass, the cast is noise and the direct call resolves to the same method. I still need to confirm that `GetNoiseRange` isn't hidden or shadowed on the derived type in a way that would change which method is called. The comparison logic, `range <= noise && noise >= minNoise`, stays exactly as it is.

In the trader interaction patch, `TryGetTraderRule` returns a key and a localization token that gets passed to `Localize`. Naming that out value `full` says nothing about what it holds, so I'm renaming it `blockedToken`. The double-localize step for leftover `$` tokens stays. The companion edits elsewhere, the unused out-discards and the attribute placement, fit the same pass. Nothing here changes behaviour, so existing tests should still pass.